When saving an edit, a settlement failure is silently ignored: the form and detail changes still commit and a success message appears. The edit should instead be abandoned when settlement fails. Nothing should be committed, and the user should see the settlement error message.

Today the after-edit handler calls EditSettlement(arg) and throws away what it returns. The save path then runs OnAfterEdit(editArgs) and, if rowsAffected > 0, goes on to commit and set the success message. So a failed settlement never stops the save. EditSettlement probably returns a tuple whose first item is a success flag and whose second is a message. I will capture that tuple. On failure I will set an error through Msg.Set(MsgType.Error, ...) and mark arg.executeValue = 0 as the signal back to the caller.

In the save path, after OnAfterEdit, I check editArgs.executeValue. If rows were affected and it is 0, I call db.Rollback(), reset rowsAffected to 0, and return before the commit and success message. The cast (int)editArgs.executeValue assumes executeValue always holds an int. I need to confirm that it is set before OnAfterEdit on every path, or the cast could fail on null. Tests should cover two cases. A failed settlement leaves no committed form rows and shows the error, not the success message. A successful settlement still commits as before.